The averaged summary line for a group of result files reports averages, percentages, mean total, feature count and alpha. It does not say how many files went into those averages. A reader cannot tell whether a row rests on all expected folds or sets, or only on a few. The row should also report that count.

In the loop over result files, iCount goes up once for each file that counts toward the current group. When iCount is above zero, the code writes one tab-separated line to sOut. That line holds sAverageFileName, the correct and within-one sums divided by iCount and by iTotal, the correlation and alpha averages, iTotal / iCount, then iFeaturesPrevious and fAlphaPrevious. No value on it is iCount itself, so the count itself is lost. A group with missing files looks the same as a full one.

The simplest fix is to append iCount as one more tab-separated field at the end of that line. Putting it last keeps every existing column where it is. Any header line or reader of this summary probably needs a look so it expects the extra column. The zero-count case still writes nothing, since the guard stays. A test should check that the final field of each average line equals the number of files averaged.